The scripted host that drives the game headlessly cannot change the screen size, and its "show" output gives no sign of how the game adapts to that size. Layout and letterboxing at various resolutions cannot be checked from a script. I want a command that sets the screen width and height. I also want "show" to report the main camera's viewport rectangle and, while the self-promotion image is on screen, that image's texture size. Then resolution-dependent behaviour can be driven and verified like everything else.

The host's command switch currently handles wait, key, click, swipe, show and quit. Anything else prints a usage line. Words() starts with the scene name from gameManager and then lists every active TextMesh by path. Nothing in it depends on resolution, so scripts can't see the camera's letterboxing or which self-ad asset was picked for the screen size.

I'll add a "screen W H" command. It splits the argument on a space, calls Screen.SetResolution with fullscreen true, and then steps the engine once so that any resize handling gets a frame to run. The key command, by contrast, steps twice after its release. I also have to update the usage text. Screen.SetResolution is the natural entry point and much better than poking camera fields directly, because the game's own resize logic is exactly what I want to exercise. Whether the headless Screen really reflects the new size depends on the engine side, and I still need to check that.

In Words() I'll add a "view:" line built from mainCam's Camera.rect, rounded to two places with the invariant culture. That keeps the output stable across locales and free of float noise, which probably needs System.Linq and System.Globalization imports. If Find("selfAd") returns an object, I'll report its material's mainTexture width and height. Tests should pin down the view line after a few resolutions, portrait and landscape alike. They should also check that the selfAd line appears only while the ad is shown and reports the texture expected for each size.